Our custom quantity types, such as KFactorTime, Cputime, Dip, Stress and Gravity, no longer build against the newer UnitsNet version we are moving to. The library's quantity interface and QuantityInfo have changed shape. Each custom quantity needs to satisfy the new contract so that the upgrade compiles and these quantities keep working wherever UnitsNet expects an IQuantity.

Right now each struct builds its QuantityInfo with a trailing QuantityType.Undefined argument. That overload is gone in the new UnitsNet. The IQuantity interface now also requires a QuantityValue Value member and an Equals overload that takes another IQuantity and a tolerance IQuantity. KFactorTime's own Value is the plain numeric property. So I will implement both members explicitly as UnitsNet.IQuantity members. The public surface stays as it is and there is no ambiguity with the existing Value or Equals. The non-generic Value will just forward to Value. The tolerance Equals will delegate to a shared QuantityTolerance.Equals helper rather than duplicating comparison logic in every struct. Then I drop QuantityType.Undefined from the QuantityInfo constructor call.

The same edit applies to every custom quantity: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and probably others. QuantityTolerance itself still needs a look: it has to handle a mismatched quantity type or a mismatched tolerance unit sensibly. Tests should pin that Value round-trips and that tolerance equality holds within and fails beyond the tolerance.